In multiplayer, a joining player's haggle and recruit actions at the host's trader aren't routed through the host the way hug, threaten, move and rest are. The host has to decide and apply them so that the trader's reputation and hostility agree on both machines. I'd also like an end-to-end test with two processes that covers this.

Hug, move and rest already go through TraderCommit. The Harmony prefix calls LetStock, a server receiver checks the interaction and submits the op, and anything refused is republished to the sender. TryHaggle and Recruit have no such patch or receiver, so a client's haggle or recruit isn't claimed to the host. I'll add two patches with the same shape as the Move receiver, using Op.Haggle and Op.Recruit. I'll also map Op.Recruit to its message id in the op-to-byte table and check whether Haggle needs the same mapping. The test harness can't press these buttons yet, so I'll add haggle and recruit cases to TraderMenu and --haggle and --recruit flags to the host program, handled the same way as --hug.

The test runs a host with a trader and a client that trades, reports, haggles, threatens and recruits. Then it compares the host's last trader report with the client's earlier one. Reputation should be 15 lower, with the line's fifth token parsed invariantly, and hostility should read 0.0. That checks that the host applied each action and that recruiting leaves the trader non-hostile even after the threaten.